Command and selection code is hard-wired to the concrete geometry service just to list profile types. That makes it hard to swap or mock the source. These consumers should depend on a profile record repository abstraction that the plugin container provides.

Right now CreateModules builds the kernel from BindingModule, the store, events and licensing modules, D.DP, any attributed modules, and finally logging. Consumers such as the command host, CommandRegistrationTask, SessionInitTask, OperationPickFilter and ProcessOperation depend on D.GeometryService, and the command host and SessionInitTask call GetProfileTypes(null). I'm moving them to Profiles.IRecordRepository and its Find(null). So the kernel needs a module that binds that interface, and the Profiles module has to be loaded next to the others. I'm placing it ahead of D.DP and the attributed modules. If any of those also binds IRecordRepository, Ninject would probably hit an ambiguous binding, so they still need a check.

The module references sit inside namespace App.Commands. Bare names like Storage, Licensing, Logging or App.Events resolve against the enclosing namespaces first. A nested Profiles or similar namespace could then capture them by accident. I'm qualifying the Storage, App.Events, Licensing, Profiles and Logging modules with global:: so each one binds to the intended top-level namespace. The other choice is using aliases, which would scatter the fix across the file.

A test should build the kernel from these modules. It should then check that Profiles.IRecordRepository resolves, and that CommandRegistrationTask and SessionInitTask can be constructed from the container.